The test that clicks the room's floor in the 3D view still expects the floor panel to offer a cove line (阴角线) checkbox that gives the floor a cove line. That is not how the floor panel is meant to work: a floor has no cove line, so its panel should hide that row, and its skirting (踢脚线) checkbox should give the room's walls their skirting. The test needs to pin down this intended behaviour so that a regression in the floor panel is caught.

The test clicks the world point (2, 0, 1.5) and expects exactly one chosen object, which is a floor plane, and exactly one ObjInfoHousePlaneView. It then finds "rect_content/yjx/checkbox_yjx", checks that GetHaveYJX is 0 and the box is unchecked, invokes the button's onClick, runs three frames, and expects 1 and selected. That encodes a cove line on the floor, which is the wrong expectation. The floor should expose skirting for the room's walls, and it should carry no cove line at all.

I am rewriting the body around the "rect_content/tjx/checkbox_tjx" box. First I assert that the floor reports no cove line: GetHaveYJX should be null, not 0, and the "rect_content/yjx" row should be inactive. Then I check that GetHaveTJX starts at 0 with the box unchecked, and that after one click it reads 1 and selected. For the click I plan to use MainStage.Click on the button instead of a raw onClick.Invoke followed by a fixed frame count. That probably drives the click the way a user would and waits for the panel to refresh, so the test does not depend on a guessed number of frames. I still need to confirm that helper's behaviour.

I am also moving the click point from z 1.5 to z 2. The comment will say the floor is clicked past the front wall, so the point should land on the floor and not on the front wall. Both assertions on the chosen object and the panel still require exactly one of each, so a stray hit would fail early. I am also updating the comment above the test to describe the new expectations.